The skin unlock popup tied to an ad-watch count comes up again whenever the count still matches, for example after every later match. It should appear only once per milestone. Also, a new match can start with the map-scaling state left over from the previous one.

In GameManager the unlock loop walks JieSuoTable. When an entry's guanggaoNum is not -1 and equals GuanggaoNum, it calls zhuyeScript.ShowJieSuoPifu(i) and breaks. Nothing records that this popup has been shown, so the same unlock comes back each time this code runs while GuanggaoNum stays the same. The fix is to remember the milestone last shown in PlayerPrefs under "IsGuanggaojie". I skip the popup when the stored value already equals GuanggaoNum, and I write the value just before the popup opens. A single int is enough because GuanggaoNum only moves forward, so one entry can match at a time.

In the per-match map setup, MapsScaleTimer and ScaleTimer are reset but Map.IsMapScale is not, so I reset it to false there too. A test should check that the popup opens once for a given GuanggaoNum and does not open again on later passes. The "jiesuoPifu" analytics count is a likely place to check that.